The plugin orchestrator uses a bare variable named `result` to hold the outcome of looking up each plugin during initialization and disposal. That name hides what the flag means. The readability pass across the services should make it clear, with no change in behaviour.

In InitializeNextPlugin and in the disposal counterpart, `pluginsMap.TryGetValue` is called with the configuration entry at `_currentPlugin`. That index is post-incremented on the way up and pre-decremented on the way down. The boolean goes into `result`, which is then checked before the handlers are wired. The name says nothing about what succeeded, and in the disposal path a reader has to stop and work out that it means the plugin exists in the map. I'm renaming it to `pluginFound` in both places. That matches the other renames in this pass, such as `trafficLightMessageId` and `rearviewCamera`, which favour names that describe the thing held.

I'm not restructuring the calls to put TryGetValue directly inside the `if`. That would also work, but keeping the local variable keeps the edit a pure rename and avoids touching the index arithmetic. The `++` and `--` on `_currentPlugin` must stay exactly where they are, because the disposal order depends on them. No test needs to change. The existing initialization and disposal order tests should still pass unchanged.